In the message list, deleting the only row left on a page that is not the first leaves the user on a page that is now empty. Loading a message's details can also fail without any sign. After a delete, the grid should show real records, and failed loads should tell the user so they can retry.

Today the delete handler calls ODDServices.MessageUpdate with the current row's id and then MessageGet, with PageIndex left unchanged. If that row was the only one on the grid and PageIndex is above 1, the reload asks for a page that no longer has records. So before reloading I step PageIndex back one page when dgvMessages.Rows.Count is 1 and PageIndex is greater than 1. The guard keeps page 1 from going to zero. I check the row count rather than working out totals again, because the grid already holds the page's contents.

The details fetch has an empty catch, so a failure looks like nothing happened. It probably runs off the UI thread. I marshal a MessageShow.ShowMessage call through BeginInvoke, and only when IsHandleCreated is true so that a form already closed does not throw. Other forms get the same treatment for their loaders, except that the client-list loaders skip the IsHandleCreated check. A test should cover deleting the last row on page 2 and landing on page 1, deleting the last row on page 1 staying at 1, and a failing details call showing the message.